Restoring a window or dialog from saved settings crashes when the stored width or height is negative, for example from a corrupted or hand-edited config. Negative sizes should be ignored so the window opens at its default size, keeping the saved position unapplied.

Each of the three restore paths builds a `Size` straight from the stored `Width` and `Height` before asking `IsSizeValid` about it. If this is the WPF `Size`, as the `Point(Left, Top)` pairing suggests, its constructor throws `ArgumentException` on negative values. So a bad stored value crashes inside `new Size(...)`, and `IsSizeValid` never gets to reject it. Adding a negative check inside `IsSizeValid` would not help, because the exception happens before that call.

I'll guard the construction instead. When either dimension is negative I pass `Size.Empty`, which I expect `IsSizeValid` to reject; that still needs a look. The first method also applies the position only when the size is valid, so a negative size skips the position too. All three call sites need the same guard. A test should pin that each method leaves the target untouched, without throwing, when `Width` or `Height` is negative.